The ground-floor U value (PB.Ue) is computed before the floor's insulation resistance is known. In this project path, U_e runs ahead of the PB.Risolant assignment, so Ue comes from a missing or previous Risolant. After an insulation change, the floor figure stays wrong until something triggers another recalculation. Ue should always reflect the insulation currently selected.

Right now, in this project branch, PB.v is set from the zone, 4.4 or 3. Then PB.U_e(59.5, 40.2) is called at once. Only after that, a few lines later, is PB.Risolant assigned from isolant_PB plus PB.Rchape. U_e depends on both Risolant and v, so it computes from whatever Risolant held before. On first use that is probably nothing set yet. After the user changes the floor insulation, it is the previous choice. The same ordering exists in the other project handler, where U_e(100, 40.2) also runs before Risolant.

The fix is to move the U_e call to just after the Risolant if/else, so both inputs are current. I keep the 59.5 and 40.2 arguments unchanged. I could instead make U_e read the insulation selection itself, but the handlers already prepare every input, so reordering is the smaller change. The other handler needs the same move, with its v comment adjusted. A test should pin Ue for known inputs per floor type, for example type_PB 1 with Risolant 3 and Rw 2.5. It should also check that choosing a new floor insulation changes Ue right away.